The service endpoint should answer with an error, not a normal response, when the posted body is not JSON. CreatePDFDocument should do the same when one of its queries fails, for example a script that does not exist. Today these failures can probably slip through unnoticed. The tests need to cover both cases.

The service controller decides whether to report failure only by looking at request.errores. Errors it gathers itself while reading the body, in its own errores list, are probably never consulted. So a body that is not JSON can pass as a normal result. In the PDF path, request.Execute() returns results without raising on failure, so a bad query probably still yields a document. The controller will check both error lists and route the PDF queries through ExecuteOrThrow, so the failure surfaces as a server error.

I am extending the existing tests rather than adding new ones. The error-result test is renamed to cover the non-JSON case and asserts InternalServerError for posting the plain string "not json" to api/Service. The PDF test asserts InternalServerError when the querys use a script named no_existe. Pinning the status code is enough, because the body shape for these paths is not what matters here.